When the date rolls over, the dated file appender opens a file whose name stacks the new day's ".yyyyMMdd.txt" postfix onto the old one, so every rollover produces a longer, compounded name. Each new day should get the configured base name plus only that day's postfix. The namespace import also needs moving from log4net.spi to log4net.Core.

At midnight the appender sees that the day, month or year of m_currentDate differs from now. It then calls CloseFile and UpdateCurrent(now), and reopens with OpenFile(this.File, false). By then File already holds the configured name plus the previous day's postfix. If OpenFile appends the postfix again, which the compounding suggests, the new name carries both dates. So the fix is to recover the base name before reopening. I take it from File by cutting off the trailing m_currentPostfix.Length characters. This has to happen before UpdateCurrent, because that call probably replaces m_currentPostfix with the new day's value.

I'd rather strip the postfix than keep a separate copy of the configured name. This way nothing new is stored. It does assume File always ends with exactly m_currentPostfix, and that holds as long as OpenFile is the only code that sets the postfix. A test should drive two date rollovers and check that each file name equals the base name plus a single postfix. Separately, the log4net.spi import becomes log4net.Core.